The communication class is unreliable in several ways. A reply arriving on one instance's serial port can wake a read waiting on another instance. Controller discovery sends the previous reply, not the discovery request, to every interface after the first. Serial pings and TCP reads fail when bytes arrive in pieces. Reopening the serial port makes each received frame raise the handler more than once. A serial read that times out still returns the last frame as if it were new. Each instance should see only its own replies and never reuse stale ones.

Today `_msgReadyEvent` is a static `AutoResetEvent`, so every instance shares one ready signal. When the data handler on one port sets it, a `Read` blocked on a different instance wakes up and copies that instance's `_msg`, which is probably unchanged or empty. The fix is to make the event an instance field. That matches `_msg`, which already belongs to the instance. Keeping it static and adding some port check would not fix the problem, because an `AutoResetEvent` releases only one waiter. The wrong instance could still consume the signal meant for the right one.

The serial `Read` path has a second flaw. When the wait loop runs out, it falls through and still resizes `buffer`, copies `_msg` and checks the checksum. An old frame then passes a second time. I want a `ready` flag so that the copy happens only when the event actually fired. I also take one `WaitOne(0)` before the loop. Without it, a caller passing a timeout of zero never sees a signal that is already set. I copy the reference into a local `msg` before using it, because the handler can replace `_msg` between the resize and the copy. If the length and contents came from two different arrays, the copy could go wrong. When nothing is ready, `status` stays at its initial value, and the caller's buffer is left untouched.

In the discovery loop that goes through each address, `arr` holds the request and is overwritten by `udpClient.Receive`. The next interface then sends the first bytes of a reply. Receiving into a separate `reply` array keeps the request intact. The other discovery routine ends on the first reply, so the reuse does no harm there today. I change it anyway so that both paths read the same way and a later loop cannot bring the bug back.

Both serial ping paths call `serialPort.Read` once and assume it fills the buffer. `SerialPort.Read` returns as soon as any bytes are available, so `ReceiveOk` can check a half-filled buffer. I loop, advancing the offset until the buffer is full. A stalled controller probably makes `Read` throw on the port's read timeout rather than spin, and the surrounding try handling should catch that. I still need to confirm that a timeout is configured on those ports.

The TCP branch of `Read` has the same short-read issue for both the 3-byte header and the tail. I add a small helper that loops on `NetworkStream.Read` and returns false when `Read` returns zero, which means the connection was closed. Without that check the loop would never end. The helper can still block if the peer stops sending partway through a frame. Whether the stream has a read timeout needs a look.

On reopen, `DataReceived` gets another `+=` each time, so one frame triggers the handler several times and sets the event repeatedly. Removing the handler with `-=` just before adding it is enough. Delegate equality compares the target and the method, so the fresh delegate instance still matches the earlier registration, and removing one that was never added does nothing.

Tests should check the following. Signalling one instance does not wake a `Read` on another. Discovery sends identical request bytes on every interface. A ping whose reply arrives in two chunks still passes `ReceiveOk`. A `Read` that times out returns false and does not repeat the previous frame. A TCP frame split across several segments is read whole. After the port is reopened, one frame produces exactly one handler call.